A few data-access methods in the Focus.Masters.BL business layer store a query result in a local variable only to return it on the next line. That clutters the code and trips "unnecessary local variable" style warnings. Tidy these spots so each method returns the converted scalar result directly, keeping the returned values and the error handling exactly as they are.

Three methods follow the same pattern. One runs a SQL string against m_db and converts the scalar to a long (lDate, the iModifiedDate for m_iNewlyCreatedFormId). Another converts a count to an int (iCnt). The third converts an authorization flag to a bool (bAuthStatus). Each assigns the result to a local and returns that local immediately, and the local is never used for anything else. Folding the Convert call into the return statement does not change the result type, the conversion, or which exceptions reach the surrounding catch blocks, because the same expression runs at the same point inside the same try.

I am keeping this purely mechanical. The auth-status method calls ExecuteScalar twice, once for the DBNull check and once for the value. Caching the result would be a behavioural change (one round trip instead of two), so I leave that expression alone and only drop the temporary. The same goes for the redundant CreateCommand assignment before GetSqlStringCommand and the CommandTimeout = 0 setting: out of scope. No callers are affected, since the method signatures stay the same. Existing tests of these methods should still pass, and one worth having checks that a DBNull auth result still maps to false.